Receipts from the restaurant printer come out with stray characters. The stream sent to the printer doesn't start with our own commands, and the trailing command after the cut prints as text instead of acting as a command. Only the intended text and control codes should reach the printer, in order. The on-screen preview must not change.

Each routine builds the receipt in `final`, appends ESC "i" when `ShowFlag` is false, and calls `bw.Write(final)` on a `BinaryWriter`. That overload writes a 7-bit-encoded length prefix before the UTF-8 bytes, and the existing comment says so. The printer therefore first receives one or more length bytes rather than ESC @, and a length byte can be any value. The writer then emits the bytes 66 and 3. Without an ESC in front they are just a "B" and a 0x03, not the ESC B sequence they are clearly meant to be.

I'll switch every call in this file to `Write(final.ToCharArray())` and write `(byte)27` before 66 and 3. The char-array overload encodes with the writer's own encoding, UTF-8 by default, and adds no prefix. The text bytes stay the same as today, only without the prefix, so non-ASCII characters still take more than one byte. I prefer this to hand-encoding into a byte array because it keeps the writer's encoding in one place.

The preview reads `final`, which never holds the trailing bytes, so it is unaffected. The comment about the prefix needs rewording. Other printing routines that write strings through a `BinaryWriter` probably need the same fix and are worth checking.

A test should check that the stream begins with the first character of `final`, that the text bytes match UTF-8 for a non-ASCII item name, and that the stream ends with 27, 66, 3.